Several XML doc comments in the Erp.BorcKapama code show garbled Turkish text. Characters like ı, ş, ğ, ü, ö and ç appear as odd multi-character sequences, both in the PAYTRANS candidate reader and in the related interfaces and enums. The summaries should read as proper Turkish again so IntelliSense tooltips and generated docs are legible. No behaviour should change.

Right now the `<summary>` comments on `SqlAdayOkuyucu`, `OkuAsync` and `SatirlarAsync` contain sequences like "ńĪ", "ńü", "√ľ" and "√∂" where Turkish letters belong. The pattern looks like UTF-8 text that was once read in a single-byte encoding and saved back, probably a Mac-style code page. Nothing parses these comments at runtime, so the SQL query building, the connection-string check and the row reading all work. The damage is to anyone reading the code or the tooltips. The same corruption shows up in sibling files in the namespace: `SqlCariGoruntuOkuyucu`, `IKilitIzleme`, `ICariGoruntuOkuyucu`, `IBorcKapatici` and the `GeriAlmaDurumu` and `SatirDurumu` enums. So I fix all of them together and don't leave the namespace half-repaired.

I map each garbled sequence back to its intended letter and keep the wording otherwise as it is. I don't rewrite the summaries or translate them into English, because that would mix a content change into an encoding fix. The files have to end up saved as UTF-8 so the letters survive future edits. I leave comments that are already plain ASCII or English alone, such as the connection-string note in `OkuAsync` and the `IKilitIzleme` token comment. There is no behavioural test to write. The build and the generated XML documentation should come out with readable text. A simple check that no source file in the namespace still contains these garbled sequences would probably catch a regression.